The sysinfo agent always talks to one compiled-in server address for the CISO API, so pointing it at a staging or on-prem server means rebuilding. Separately, some API calls report an error even when the server answers successfully, because the response body is sometimes never read. We want the base URL to be settable from the application's configuration, with the current address as the default, and successful responses always read correctly.

Right now `ServerApiBaseUrl` is a `const` string in `ApiCall`, and every endpoint path like `GetConfigUrl` is appended to it. The only way to move the agent to another server is to edit and recompile. A const can't read from anywhere, so I'm turning it into a `static readonly` field. It reads `ServerApiBaseUrl` from `ConfigurationManager.AppSettings` and falls back to the existing literal when the key is missing. That keeps current deployments unchanged. Probably this needs a `System.Configuration` reference in the project, and the app.config should get a commented entry. A value that is present but empty is not null, so the fallback won't catch it. Whether it needs a trailing slash still needs a look, since the paths are concatenated.

The second problem is in the success branches. They do `x.Content as StreamContent`, which yields null when the runtime hands back a different `HttpContent` subtype. The comment admits the resulting NullReferenceException is caught and the error text is returned, so a 2xx turns into a failure. `ReadAsStringAsync` is defined on `HttpContent`, so the cast buys nothing. I'll use `x.Content` directly in each of the three places I'm touching. There may be other methods with the same cast that need checking. Tests should pin down two things. First, a missing app setting yields the default URL and a configured one overrides it. Second, a successful response with non-stream content returns its body instead of an error.